The result-source enum that describes where a validation result came from has grown inconsistent. Different layers use different names for the same outcome, and some meanings no longer line up with how callers decide to trust, pause or block MK-Online. The source values should be unified into one coherent set so that every layer reports and interprets results the same way.

Today this class tags a fresh check result as MkOnlineTemprorary when analysis reports a technical error and MkOnlineCache otherwise. A cache hit is tagged LocalCache. The proxy support code uses yet another vocabulary (CacheProxyResult, CacheWithTechnicalError, OnlineMkResult), and the consumer switches on names like MkdBasikInvalid. So "fresh data" and "cached data" mean different things depending on who produced the result, and IsValidSuccess and CanUseMkOnlineResult can misclassify results. The cause is drift, not one bad branch, so I am moving everything onto one shared enum: OriginalData and OriginalDataWithTechnicalError for results just fetched, and Cache for a cache hit. The proxy-to-internal mapping then becomes a one-to-one copy.

The other users have to follow. IsValidSuccess accepts OriginalData or Cache. IsDisableProxy covers NoInternet and ServiceUnavailable. The consumer's switch lets only Cache and OriginalData through. Any remaining references to the old names, probably in other files, still need a look. Tests should check that a technical error yields OriginalDataWithTechnicalError and that this value is not counted as a success. They should also check that a cache hit yields Cache and is counted as a success.